The GoodsReceived data-access class currently fails to build. Its shared Fill, FillSort and FillLike methods each have several overloads. Some declarations of these names are marked as overloads and others are not, and the VB compiler rejects that mix. Other parts of the partial class probably also declare these names. The class needs consistent overload declarations for these three method families so the project compiles again. Every existing signature must stay as it is, and every current caller must keep binding to the same method with no change in what the methods do.

Today the GoodsReceived class declares its shared Fill, FillSort and FillLike routines as plain Friend Shared Subs. Fill has at least four forms. One takes a connection and a GoodsReceived ID. One takes a connection and a transaction. One takes a connection, a transaction and a ParamArray of SqlParameters. One takes a connection, a transaction and an ID. FillSort mirrors the first three of those with an extra strOrderBy argument. FillLike takes a ParamArray of parameters. None of these declarations carries the Overloads keyword.

VB.NET requires every declaration of a given name in a class to use Overloads once any one of them does, and this holds across all parts of a partial class. The class is declared Partial, so another part of clsDbGoodsReceived probably declares one of these names with Overloads, and that is what breaks the build. I still need to look at the other partial files to confirm which names are involved. The change is purely declarative. The class is NotInheritable and has no base members to shadow, so Overloads changes nothing about overload resolution or runtime behaviour.

There are two ways to make the declarations agree. I could strip Overloads from the other part, which is the direction the sibling classes clsDbBatch, clsDbFreshStock and clsDbKillDestination take. Or I could add it here, the way clsDbIdentity does. This file holds most of the overloads for these names, but adding the keyword to each of them touches more declarations than removing it elsewhere would. Either direction compiles as long as every declaration of a name matches. I am adding it here. The one thing that matters is that each of Fill, FillSort and FillLike ends up uniform across every partial part of the class.

There are edge cases. Part of the file sits between the FillLike declaration and the later Fill-by-ID overload, and I need to check it for further declarations of these same names, such as another FillSort variant. If one is missed, the same compile error comes back. I also need to decide about FillLikeSort, GetDataSet and the other method families. I will leave them alone unless some part of the class marks one of their declarations Overloads, because adding the keyword where nothing else uses it is harmless but adds noise. If a family is mixed in the other part, it needs the same treatment.

Callers need no changes, because no signature, parameter type or accessibility changes. I still want to be sure that two calls bind the same way as before. The first is Fill(ds, conn, tx, someLong), which has to pick the Long ID overload and not the ParamArray one. The second is Fill(ds, conn, lngID), which has to stay distinct from Fill(ds, conn, tx). Overloads does not take part in resolution, so this should hold, but it is worth confirming.

A test should first establish that the project builds cleanly. After that, it should pin down overload binding. A call with an ID should load only the matching row. A call with a transaction and no further arguments should load all rows. A call with SqlParameters should apply them as filters. The sorted variants should each honour strOrderBy. Those checks show that the declaration cleanup has left the query paths untouched.